The dialog animation code calls its timing value `_actionSpeed`, but the value is the length of each tween in seconds, not a speed. Readers could easily tune it the wrong way. Timing values should be named for what they are, in line with the other dialogs, without changing any animation behaviour.

In DailyMovieRewardDialog, the constant `_actionSpeed` (0.25f) is passed as the duration argument to DOMoveY and DOFade. That covers startAnimation, which slides rtDialog up from half a canvas height below centre and fades the CanvasGroup in, and endAnimation, which fades it out and then runs the callback. A larger "speed" gives a slower animation, so the name reads backwards. I am renaming it to `_actionDuration` and updating all three call sites.

The value, easing and OnComplete logic stay exactly as they are, so the change is a pure rename. The constant is private, so nothing outside this class refers to it. The other dialogs get the same clean-up. ClearDialog's `animationSpeed` becomes `animationDuration`. HomeHelpDialog and HeartRecoveryDialog each keep a single `duration` of 0.25f in place of their unused 0.28235295f value and separate `time`. No new test is needed: behaviour is unchanged, and compiling confirms that every reference was updated.